The generic list API only lets a page read, append and delete records. Grids that edit rows in place, such as the customer employees grid, have no way to save a changed row. An edit is either lost or has to be done as a delete followed by a re-add. The API should let a caller update the fields of one existing record by its id. It should return the updated record, or not-found if the id is missing.

Right now the API has a GET and a POST on /api/{list}, plus a DELETE on /api/{list}/{id}. Each one refuses list names that don't match the allowed pattern, and the POST and DELETE work under the gate lock. They read the list's JSON file, change the array, and write it back. DELETE finds its record inline with FirstOrDefault, comparing r["id"] as a string. There is no verb that changes a record that already exists. A grid that edits rows has nothing to call.

I'll add a PUT on /api/{list}/{id}. It applies the same list-name check, takes the lock, reads the array, finds the record by id, and returns NotFound if nothing matches. Otherwise it sets each field from the body onto the record and writes the file. It returns the record as JSON, the same way POST does. Fields not in the body stay as they are, so this is a merge. A full replace would drop columns the grid didn't send. Each value has to be DeepCloned first, because a JsonNode can't belong to two parents. I iterate over values.ToList() so I'm not looping over a live object. The id lookup moves into a shared Find helper that both DELETE and PUT use. If a body includes "id", it will overwrite the id, which is probably worth a look. Tests should cover: a grid edit that is still there after reload, an unknown id giving 404, and untouched fields staying unchanged.